The contour cell struct is called `ContourCell2`, and the name says nothing about what it models: a triangular cell with Top-Left and Top-Right edges split for interpolation. Readers of the drawing code and its tests can't tell its role. It should get a descriptive name, with no change in behaviour.

`ContourCell2` is an internal struct in ContourDrawing. Its doc comment says it splits the Top-Left and Top-Right edges for interpolation. It has two constructors, one taking three points, three values and a type string, and one taking only the type. The drawing code creates four of these cells (Bottom, Left, Top, Right), passes them by ref into `SetupCells`, and hands them to `TryToCreateTriangle`. The "2" suffix hides all of this. I'm renaming the struct to `SplitEdgeContourCell`, which names the split-edge behaviour the comment already describes. I'm not adding an alias or wrapper, because an internal type needs no compatibility shim.

The rename has to reach the struct declaration, both constructors, the four locals, the `SetupCells` ref parameters and the `TryToCreateTriangle` signature. The falling-edge test in Analysis builds the cell directly, so it has to use the new name too. I'll leave the test's arguments and assertions as they are, since they check placement that the rename doesn't touch. Any other references to the old name probably need a search as well.